When Karamba beam elements are imported, the member eccentricity and the local z-axis orientation come out at the wrong scale whenever the Karamba model's length unit differs from the document's. Both need to use the same unit conversion that the beam axis already gets.

Right now the eccentricity vector is built straight from elem.ecce_glo.X/Y/Z and copied into ec1 and ec2's Eccentricity tuples with no scaling. The orientation normal takes the Point3 from referencePointOnZAxis(tModel) and subtracts axis.From. Judging by this mismatch, axis.From is probably already converted into document units, while pp2 still holds raw Karamba coordinates. So the normal mixes two unit systems. Its direction is wrong, not just its length, unless conv equals 1 or axis.From lies at the origin. The eccentricity has the same scaling mismatch.

The smallest fix is to multiply both by conv where they are built. Eccentricity gets scaled as a vector. The reference point gets scaled before the subtraction, so both operands share one unit system. The IsTiny(1.0E-12) check stays on the raw ecce_glo, which is fine for a zero test. I still need to confirm that conv is the factor already applied to axis. A test should import a beam with an offset and a non-unit conversion, then check the eccentricity values and that the normal lies perpendicular to the expected axis.